In the Access data layer, two problems come from the LNAPIFechaDeDatos table. First, resetting the data date wipes out the stored catalogue date. The method that rewrites the data date deletes the row and inserts a new one with only the data date, so fechaCatalogos comes back empty and has to be written again afterwards. Second, saving a null catalogue date does not store a null; it does not go through cleanly. The catalogue date should survive a data-date rewrite, and a null date should be stored as an empty value.

The catalogue-date update in this Access class passes the nullable fecha straight to AddWithValue. When fecha has no value, the parameter value is null rather than DBNull.Value, and OleDb probably does not send it as a proper NULL. Converting with (object)fecha ?? DBNull.Value fixes this. The insert in retornarFechaLNA_BD already uses that pattern for its own parameter. The SQL Server class gets the same conversion in its matching methods, which keeps the two back ends consistent.

The larger issue is retornarFechaLNA_BD. It deletes every row from LNAPIFechaDeDatos and then inserts a single column, fecha. The summary comment admits that fechaCatalogos ends up empty and must be written again. Two alternatives suggest themselves. One is an update in place instead of delete-then-insert, but the delete exists to guarantee exactly one row, so I want to keep it. The other is to make callers rewrite the catalogue date, which is what fails today. So I'm going with a third approach. On the same connection, and before the delete, I read the current value with "select top 1 fechaCatalogos", keep it, and insert it back together with fecha. This mirrors the SQL Server insert, which already names both columns.

There are a few edge cases. If the table is empty, ExecuteScalar returns null. If the column holds NULL, it returns DBNull. Both have to end up as DBNull.Value. Since `fechaCatalogos ?? DBNull.Value` only replaces null, DBNull passes through unchanged. OleDb binds parameters by position, so the order of fecha and then @fechaCatalogos must match the column order in the insert. None of this runs in a transaction, so a failure after the delete can still leave the table empty. I'm not changing that here.

A test should check three things: fechaCatalogos is kept after retornarFechaLNA_BD, an empty table produces one row with a NULL catalogue date, and a null fecha goes through both methods without throwing. I'll also update the doc comment.